Opening a file database that needs no credentials, such as a Dbf, Shapefile or Text store, means passing null for user name, password and parameters every time. Callers want to give just the type, the folder and the file, with or without a DLL path.

Right now GetConnectionStringManager has two full forms. One takes a database type, location, default database, user name, password and parameters. The other also takes a leading path to the database DLLs, which the type-only form leaves null. For a file database the credential arguments mean nothing, yet every caller has to write three nulls. I'll add two short overloads, one with and one without the DLL path. Each forwards to the matching full form with null user name, password and parameters. A doc comment will say that location is the folder and defaultDatabase is the file.

I'm not changing the full signatures. Giving them optional parameters would break binary callers and could make overload resolution ambiguous. The ConnectionStringManager constructor gets a similar shortcut that drops only the parameters argument. The full form's comment says that with a null DLL path only SqlServer, Dbf, Shapefile and Text work. The short form without a path inherits that limit. That suits file databases, but MySql-style types still need the overload that takes a path. A test should check that both short forms give the same manager as the full calls with nulls.